In the vertex-merge code of MoveVerticesOp, the y offset of the neighbour-cell loop is named `dyz`, which reads like a mixed y/z step and hides that it only moves the y cell. Rename it so the 3×3×3 neighbourhood search is plainly x, y, z.

The loop goes over the 27 grid cells around the cell of `verts[i]`, using offsets `dz`, `dyz` and `dx`. The middle one is only added to `gy` in the `grid.TryGetValue` key, so it is a plain y offset. The name `dyz` suggests it covers both y and z, and a reader may wonder whether the z step is applied twice or the search is wrong. It is not. Only that name is the problem. This fits other cleanup going on, such as descriptive tuple element names and clearer local names in BevelOp.

Renaming it to `dy` makes the three loops match `dx` and `dz`. The bounds stay -1..1, the bucket lookup is the same, and the union of i and j when `Float3.Length` is within `distance` is untouched, so behaviour stays the same. No test is needed beyond the existing vertex-merge tests still passing. It is worth a quick look that no other code nearby uses the old name.